The storage cabinet area tests leave two of the area's behaviours unchecked. One is taking a cabinet out of service and putting it back into service, which should each ask for an operator scan carrying its own permission and open no popup. The other is switching the priority grid, which should swap which grid view is shown. Both need test coverage so that regressions in these operator-facing paths get caught.

The storage cabinet tests already record every operator scan the area asks for in _scansAsked. An earlier test uses that to check the order of required permissions for the extra-process and active-cabinets shortcuts. I follow the same pattern for OutOfServiceCommand and ReturnToServiceCommand. I execute both on the resolved StorageCabinetAreaViewModel and assert that the scans asked carry exactly StorageCabinetOutOfService and then StorageCabinetReturnToService. I also assert that PopupRegion holds no views, because nothing should open before an operator has scanned. Checking the permission sequence, not just a count, catches a command wired to the wrong permission.

For the alternative priority grid, I register fake views named ModulePacksInAreaView and ModulePackPriorityView. Then I set IsAlternativePriorityGrid to true and back to false, and expect each view to be navigated to exactly once. I probably also want to check the side effect on authorization. After toggling back, _parts.Authorization.PriorityGridDisplayType should read PriorityGridDisplayTypeEnum.None, so the stored display choice does not stay on the alternative grid. I still need to confirm which value of the setter maps to which view, and whether setting the flag to its current value re-navigates. The test sidesteps the second question by always flipping the value. The wash room tests are gaining similar shortcut coverage, so keeping the same assertion style across both areas matters.